The income wizards each describe the same kinds of answers in different terms. Yes/no reliefs are declared as Bool in some wizards and as CheckBox or CheckBoxLeft in others. Money amounts are declared as Amount, Edit or Decimal, and are formatted and parsed as Decimal in some places and PLN in others. Every wizard, including the author's-income wizard, should use one shared vocabulary: one type for checkbox answers, one type for numeric amounts, and one currency format for displaying and reading back money. The front end then renders these answers the same way everywhere, and amounts round-trip consistently.

This wizard currently builds its "Czy" group with the Autorskie flag and the four relief flags (UlgaMlodzi, UlgaPowrot, UlgaRodziny, UlgaSenior) declared as AnswerType.Bool. The amount answers zPIT11, zPIT11_26, zPIT11_E and zPIT11_Ez are declared as AnswerType.Amount. So are the two computed totals, PrzychodZwolniony and PrzychodOpodatkowany. Every NullableDecimal is turned into text with ToString(FieldType.Decimal). SetValue builds the editable amounts back with new NullableDecimal(FieldType.Decimal, value). The answer updates also format with FieldType.Decimal.

The sibling wizards say the same things differently. One uses AnswerType.Edit for amounts and CheckBoxLeft for reliefs. Another uses CheckBox, and a third uses FieldType.PLN with AnswerType.Decimal. The inconsistency is only in naming; the answers themselves are alike. I am settling on one set of names everywhere: Checkbox for boolean answers, Decimal for amount answers, and FieldType.Currency for formatting money. The other wizards are moving to these same names. This wizard has to follow, or it is left on names the rest no longer use, and those may well be going away.

I considered mapping the old names onto the new ones in the rendering layer, so this file could stay as it is. That would keep four spellings of "checkbox" alive and hide the mismatch instead of removing it. Renaming at the call sites is mechanical and easy to read, so I prefer it. I also considered keeping FieldType.Decimal just for this wizard. I rejected that because the file's own comment ties the displayed text to what NullableDecimal parses back in SetValue. That contract is easier to keep when every wizard uses one format.

That contract is the edge case that matters. The format passed to ToString in the answer definitions and in the update list must be the same one passed to the NullableDecimal constructor in SetValue. If I switched only one side, a value shown to the user might not parse back, or might parse differently. So all three places switch to FieldType.Currency together. The raw text is still stored in the *_user fields unchanged, so GetUserValue behaves as before. The boolean answers keep using plain ToString() and bool.Parse, since only their declared type changes. PrzychodZwolniony and PrzychodOpodatkowany stay display-only. Their definitions still end with false, and SetValue still has no case for them, so they now report as Decimal while remaining read-only. PrzychodOpodatkowany still passes no visibility flag of its own.

The comment above zPIT11 names ToString(FieldType.Decimal), so it needs to say Currency. Otherwise it describes a format the code no longer uses. The other wizards' definitions, their SetValue branches and any doc comments that name the old format need the same treatment. Whatever renders AnswerType values in the front end probably also needs a look, so that it handles Checkbox and Decimal the way it handled the old names.

A test should set each editable amount through SetValue and read it back through GetAnswers and the update list. It should confirm the formatted text parses back to the same decimal under FieldType.Currency, including an empty value. It should check that the relief flags and Autorskie report AnswerType.Checkbox and that every amount reports AnswerType.Decimal. It should also confirm that posting a value for PrzychodZwolniony or PrzychodOpodatkowany still throws FieldNotFoundException.